The action-lookup code in AdomdCube is out of step with the rest of the cube object model. It still gets the server kind, the catalog name and the live connection through older accessors, and it fills Action properties and uses an invocation enum value under older names. The other partial files of the class are moving to the current names. We want this file to read from the cube's database and server, and to fill the same Action properties as the other partials. Then action queries use the right catalog and connection, and the class builds as one consistent whole.

This file fetches cube actions in more than one way. A top-level routine picks a path with a Select Case on the provider type. Every type falls to Case Else, which calls GetActions, and a Catch leads on to the schema-rowset queries. The rowset paths build restrictions from catalog, schema, cube name, action name, action type, coordinate, coordinate type and, in two variants, invocation. Each path checks for a connection, casts it to AdomdConnection, opens it only if it is closed, and maps the ACTION_TYPE, INVOCATION and APPLICATION columns onto each new Action. Today all of this goes through Me.GetProviderType, Me.Connection and Me.Connection.Database. The Action fields are ActionType, Invocation and Application, and the Essbase branch tests ActionInvocationTypeEnum.OnOpen.

The problem is drift. The sibling partials of AdomdCube are switching to Me.Database.Name for the catalog and Me.Database.ActiveConnection for the connection. They use Name in place of CubeName, and they fill Action through Type, InvocationType, ApplicationName and CoordinateName. If this file keeps the older accessors, the class mixes two vocabularies. Those members are probably gone or being retired, so this file would stop building or would read a different source for the catalog and connection than its siblings. I want a single source: the server kind from Me.Server.ServerType, the catalog from the owning database, and the connection from that same database.

I could put a private helper on the cube for provider type and connection and keep the old call sites. But the other partials already call Database.ActiveConnection and Database.Name directly. A local shim would be one more name for the same thing, so I use the same members they use. The enum value follows the same logic. The Essbase mapping sends 1, 2 and 4 for Interactive, the open-time value and Batch. The open-time case should name CubeOpen, which I take to be the current member. The number sent stays 2.

There are some edge cases to keep in mind. In the restriction-collection path, CATALOG_NAME is read from Me.Database.Name before the null-connection check. If Database itself is Nothing, that would throw inside the Try rather than return early. That order was the same with Me.Connection.Database, so nothing gets worse, but Database being present is now assumed and is worth a look. The null check must test Database.ActiveConnection, the same thing later cast, so the early return and the cast cannot disagree. The assignments CInt(CStr(...)) into Type and InvocationType depend on those properties taking an integer or an implicitly converted enum. I probably need to check their declared types.

Other places need checking too. Any remaining caller of GetProviderType, Connection, or the old Action property names elsewhere in the project needs a search. The Action class has to expose Type, InvocationType, ApplicationName and CoordinateName. ActionInvocationTypeEnum has to have CubeOpen. The last Select Case near the end of the file, which stores the type in pt, should use Me.Server.ServerType as well, so no call to the old accessor is left.

A test should use a cube whose server type is Essbase and ask for the open-time invocation. It should assert that INVOCATION is restricted to 2 and CATALOG_NAME equals the database name. With a null ActiveConnection each path should return the collection it has so far, without error. With a stubbed rowset holding ACTION_TYPE, INVOCATION and APPLICATION values, the resulting Action should carry them in Type, InvocationType and ApplicationName. A null cell should leave the property at its default.